When a game ends with wonder progress far beyond WonderMax, the victory screen shows a wrong wonder percentage instead of 100 %. The overflow happens because progress is multiplied by 100 before dividing. The screen should show a correct, capped figure however large the stored progress grows.

VictoryLogic builds the wonder label by computing WonderProgress * 100 / WonderMax and only then clamping the result to 0–100. The multiplication happens in int. Once progress is big enough that times 100 passes the int range, it wraps, usually to a negative number. The clamp then turns that into 0 % or some other wrong value. So the clamp is in the right spirit but comes too late. I could clamp the result in a wider type, but it is simpler to clamp WonderProgress itself into 0..WonderMax first, then multiply by 100L so the product is computed in long, and divide by WonderMax. With progress capped at WonderMax, the result can't go above 100, and it can't go below 0 either. Negative progress still reads 0 %. Flooring through integer division stays as before.

For the test, I set WonderProgress to a large multiple of WonderMax, large enough that progress times 100 overflows int. Then I end the turn and assert that the victory menu shows Wonder="100 %" alongside the Victory! text. That pins down the overflow case rather than just the exact-max case the old check covered.